In the posting dialog (StandardbuchungDialog1), some of the pickers, such as the session, tax-key and amount pickers, are user controls. They come up at their default height and cover the fields laid out below them. As a result, fields like the receipt number, the periodic-posting checkbox, the clerk, the current-year balance and the payment amount cannot be clicked or seen properly. Every control in the dialog should be one line high, so that nothing overlaps another field.

The helper in the posting module that creates a control at a given position sets its Location and Width only. For a plain TextBox the default height is already one line, but the pickers in the posting dialog are user controls. A user control keeps its default height of 150, so it extends far down the dialog and sits over the fields placed beneath it. That is why clicks at the middle of those fields land on a picker instead. The simplest fix is to set the Size in the helper, with the given width and a height of 23, which is one line. I prefer this to resizing each picker after creation or changing the pickers' own defaults, because every control is created through this one place. For controls that are already that high nothing changes. I should probably still check whether any picker needs more than one line, such as a multiline field, which would then be cut off.

In the existing test BuchungImDialog, once the dialog is shown, I assert for several fields that the parent's GetChildAtPoint at each field's centre returns that same field. The fields are tbBelegNr1, cbPeriodischbuchen, tbBearbeiter, tbSoAktJSaldo and tbZahlungsbetrag. This pins down the absence of overlap directly, rather than checking heights.